The documents code compares `Besteuerung` against a bare literal 2 to decide gross-price handling. Nothing shows that this means EU taxation with a VAT number, and the account tax logic elsewhere uses the same numbers. The comparisons should use the named taxation values so the intent is readable and consistent across files.

In this documents class, two places test `document.Besteuerung == 2`. In `SetTaxForDocument`, `HatBruttopreise` is set from `usesGrossPrices ?? false` only when that test is true. In the second spot, `HatBruttopreise` is always set to the negation of it. The comments only say "taxation 2", and a reader has to know that 2 means EU with a VAT number. The account-taxation code is moving to a `TaxationType` enum with HomeCountry, EuWithVatNumber, EuWithoutVatNumber and Export. It already lives in this namespace, and the other file imports it from here. I compare against `(short)TaxationType.EuWithVatNumber` in both places.

This is a naming change only. Behaviour must not shift, so EuWithVatNumber has to equal 2. I should check the enum's values before relying on that. The cast to short matches the field type. A test should pin down that taxation 2 still gives net prices in the second path, and that any other value leaves the flag as it is in `SetTaxForDocument`. The comments mentioning "taxation 2" could also be reworded.